This query form no longer compiles against the current SOLRIFEN UI library. The toolbar setup, the click handler and the footer-sum setup all use enum member names that the library has since renamed. A using directive is also now redundant, and the form references LabelText, a name that is now ambiguous between namespaces. The form should build again and keep the same behaviour as before. It should still offer the same toolbar buttons in the same order, still load data when the browse button is pressed, and still total the twenty group measures in the grid footer.

Today the form builds its toolbar from ToolButton.View, ToolButton.Export, Print, Log, Cancel, UserSet and ToolButton.Reset. ToolStripItemClick switches on ToolButton.View to call DataView(). The grouped grid is set up with twenty CellExpCommon footer sums, written with CellExpCommon.eExpression.SUM. They cover the zx, qy, zh and hj measures for groups 1 to 5, named nzxls1 through nhjls5. These names no longer match the library the project builds against. The sibling forms being moved at the same time use ToolButton.Add, eExpression.Sum and eExpression.Avg in place of the old spellings, which confirms the rename.

Mapping the old members onto the new ones needs care, because the order of CommonButtons is what ToolStripItemClick receives as the ToolButton value. View becomes Browse and Export becomes ExportToExcel. Reset becomes Refresh, and I am not fully certain that Refresh gives the same reset behaviour the form relied on. I should check what the base template does for Refresh before relying on it. Print, Log, Cancel and UserSet keep their names and their positions. The case in ToolStripItemClick has to move to ToolButton.Browse, or the browse button would fall through to the base handling and stop calling DataView(). Every SUM becomes Sum. The column names stay exactly as they are, because each must match a column in the first result table.

On the using directives, SOLRIFEN.UI.Base appears to be no longer needed, so I drop it. The other forms in this sweep add aliases such as LabelText = QUADEDOR.Global.LabelText. That tells me the library now probably exposes its own LabelText as well, which would make the bare name ambiguous here. I add the same alias rather than fully qualifying every LabelText reference in the file. That keeps the body untouched and matches the approach the sibling forms take.

I considered keeping the old names through compatibility shims or extension members. C# cannot add enum members, though, and a local mapping layer would only hide the rename from the next reader. A direct rename per call site is the smallest honest change. Pulling the twenty expressions into a loop over measures and groups would be tidy. It would also mix a refactor into what should be a mechanical migration and make it harder to compare against the other migrated forms, so I leave the explicit list in place.

The edge cases are mostly about silent behaviour shifts rather than build errors. If a renamed enum member changed its underlying integer, the ordering-by-index contract could put the wrong button at a position. Declaring the array in terms of the names keeps that consistent on both sides, as long as the switch uses the same names. Other places in the file that use ToolButton, ControlEditMode or DateTimeType values still need a look. The neighbouring forms show DisplayOnly/DisableEdit becoming NoEdit and DayType becoming DayBegin, so the same pattern may appear further down in this file.

A test for this form should check several things. The toolbar shows Browse, ExportToExcel, Print, Log, Cancel, UserSet and Refresh in that order. Clicking Browse reaches DataView(). After a query, the footer holds sums for all twenty ls columns, grouped by institution. A plain build against the current library is the first gate, since every one of these names fails to resolve without the change.